The free-entry kind of custom property is named differently in different parts of the toolbox data library. One area calls it a text type and another calls it an input-text type. Now that the property type enumeration uses a single name for this kind, the code that branches on it no longer agrees with it. Every place that checks for free-entry properties should use that one name, so the library builds and reads consistently. Behaviour must not change: edit values, default parsing, solving and configuration handling for these properties should work exactly as they do today.

In this class the free-entry property type is checked against CustomPropertyType.eText in several places. The constructor copies DefaultValue into _edit_value and only parses a non-empty default into a display definition. The value setter stores the incoming value in _edit_value when a definition exists and the type matches. IsCalulatedValue parses the default again on every call. The Values getter returns a list holding only _edit_value. Solve captures CurrentValue before it overwrites the edit value with the default. One branch under eUseOldValue accepts any explicit value when NewCfgPerValue is set. Finally, a boolean property returns true for this type, for a non-null _parent, or for AddAsCfgProperty without a parent. A sibling file compares against eInputText for the same concept. The enumeration now names this member eInput, so both spellings have to move to it.

I am renaming the references rather than keeping alias members that share one underlying value. Aliases would preserve the very inconsistency I want gone, and readers would keep wondering whether the two names mean different things. The comparisons themselves stay identical. Only the member name changes, so every condition keeps its current shape, including the null check on _custom_property_definition in Solve and the DefaultValue null and empty checks in IsCalulatedValue.

The risky edge is persistence. If property definitions are serialized by enum name, for example as XML or strings in a database, stored data containing "eText" or "eInputText" would stop mapping. That still needs a look. The numeric value of the member should probably stay the same as the old one. The same cleanup touches other files. There the parameter types eBodyDiameter and eThreadDiameter are used under their new names, eDiameterExternal and eDiameterInternal. The direct Marshal.ReleaseComObject calls in the Excel export go through ComObjectUtil.ReleaseComObject. Any remaining references elsewhere in the project need a search too.

A test should build a free-entry definition with a non-empty default. It should confirm the edit value starts as the default and that Values returns just that value. IsCalulatedValue should behave as before. Solve with eUseOldValue on a NewCfgPerValue property should still take the explicit value. Loading an existing stored definition should still yield the free-entry type.